In the Ch1Map4 escape mission, a guard or doctor who reaches the exit and gets away still has their bonus ("Guard survives" / "Doctor survives") marked as FAILED in the mission text. Only an NPC who actually dies should fail its bonus. An escaped one should count as survived, so that players are not told they failed something they achieved.

The mission text is rebuilt from entityGuard and entityDoctor. Whenever one of those references is null, it appends "(FAILED)" to that bonus line. The escape handlers for each NPC call FadeAndDie and then set the reference to null. That makes an escape look exactly like a death to the text builder. A null reference alone cannot tell the two apart, so I need to record the escape separately. I'll add guardEscaped and doctorEscaped booleans, set them in the escape handlers, and require the flag to be false before writing "(FAILED)". Keeping the references non-null after an escape is the other option the code suggests. I'd rather not, because other code probably relies on null meaning the entity is gone. A death that happens after the NPC has escaped isn't possible, since the reference is already null by then.

The test should let the guard escape, then kill the doctor. It should check that the inventory text ends with "Guard survives " with no marker, followed by "Doctor survives (FAILED)".